When the mouse is pushed past the icon ring of the backpack wheel, the slice the wheel has chosen in that direction should take the item when an item is placed into the bag. Today this placement fails. Also, the hotbar row with the extra slot sits off-center instead of staying centered.

The method that maps the wheel's chosen slice to a bag index reads private fields through Traverse: "isBackpackWear", "isStashSlice", "isJetpackFuelSlice" and "slotID". The slice object probably does not use the last three names. Traverse reads a missing field as a default value, so the stash and fuel checks never hold and the slot reads as zero. The fix is to use the field names the slice type actually uses: "stashSlice", "jetpackFuelSlice" and "backpackSlot". I keep "isBackpackWear" and still need to check that name against the type. I keep Traverse instead of a direct field access because the fields are private.

In the same change, the hotbar layout shift was a full slot advance. To keep the widened row centered, it should move by half of that, 35 for a 60 slot with spacing 10. The tests expecting -70 need updating to -35. A new test should click a slot, move the mouse to 2.5 times slot 1's offset from screen centre, click, and check that the item lands in bag slot 1.